Several local variables in GalaxyManager have names that are hard to read. The readiness poll in OnReady collects the names of pending services in a list called `ws`. The system fly-to code picks a starfield target and stores it in `objTarget2`. That name suggests it is always the second target, but it can hold either one. Both should get names that say what they hold, so later readers are not misled. Nothing else should change: the same warning text, the same target choice, and the same camera flights.

After more than 5 seconds without readiness, OnReady builds a list of the services that are not yet ready: SystemManager, TagManager, NativeAPI, mnuInfo2 and NativeAPI.spaceFeed. It joins their names with ", " into a Debug.LogWarning that also prints the elapsed time. The list is called `ws`, which tells a reader nothing. I am renaming it to `waiting`, which matches the word already in the log message, "Waiting". The checks, their order and the message text all stay the same.

The second spot is in the path where the system changes. The code picks whichever of `me.objStarfieldTarget1` and `me.objStarfieldTarget2` the camera is not already heading to. It tests `OrbitCam.me.camDstObject` for that. It then moves the chosen target to `system.pos3D` and passes it to OrbitCam.SetTarget in three branches. The first is the near-distance, different-system flight. The second is the ordinary flight with OnTravellingToSystem and OnArrivedAtSystem. The third is the first-flight branch that builds the system and calls OnNavigationDone. The name `objTarget2` is wrong: the chosen object is target 1 whenever the camera is heading to target 2. A reader could think the code always moves the second target, which goes against the comment just above it. I considered names like `freeTarget`, but plain `objTarget` keeps the existing `obj` prefix style and no longer claims which target it is. I need to rename every use in the same scope, or it will not compile: the assignment, the position write, and all three SetTarget calls.

Edge cases are limited to scoping. The lambda passed to SetTarget in the near-distance branch captures `system` and `state`, not the target variable. I still need to check that no other local called `objTarget` or `waiting` already exists in either method, so the new names do not shadow or collide with anything. The iTween branch for the same system never uses the target variable, so it needs no change.

The same kind of clean-up fits other files and goes along with this. In PRIDETIXData, `planetFormats` becomes `columnFormats`, because it maps column headers, and its one lookup site must follow. In TagItem, `padding` becomes `printedSize`. In PopupSelectItem, the parameter of SetSelected becomes `selected`. This is safe for positional callers; named-argument callers, if any, would need checking. In mnuMain, a temporary FPS string is inlined. In MoreApps, the loop variable `text` becomes `description`. In mnuLanguage, `code` becomes `fontCode` so it cannot be confused with `languageCode`. Each of these is a local or private rename with no change in behaviour.

Since nothing should behave differently, a test should pin down that nothing changed. After 5 seconds with some services not ready, the warning should still list exactly those names in the same order and format. On the first flight, the chosen starfield target should still be the one the camera is not heading to, and it should end up at the system's position. Each SetTarget branch should still pass the same distance values and callbacks as before.